Enemies using the formation AI don't lock onto themselves as their initial target the way the similar follow AI is meant to. The shape-matching step also scrambles its per-axis flags, snapping enemies to the wrong position. Each axis should snap only when its flags say so.

In the positioning code, the one-time setup that assigns `target = gameObject` and then sets `chuaPosX = true` runs only when `chuaPosX` is already true. If the flag starts false, which is probably the case, the setup never runs. I need to negate the check so it runs once and then latches. `Ai_followZ` has the same inverted guard, so I fix it there too. In `bienHinhTayTrans`, `setXz = setYz = setZ` and `setYz = setZ` are assignments, not tests. They overwrite the axis flags with `setZ`. The later `setXz = setYz && !setZ` also clobbers `setXz` before testing it.

I replace each of these with a read-only `&&` test, so the method never changes the flags. I inline the last one as `setXz && setYz && !setZ` rather than storing it. A test should check two things. First, the setup assigns `target` on the first pass and only once. Second, after `bienHinhTayTrans` runs, `setXz`, `setYz` and `setZ` keep the values they had before. I also want to confirm that all three true gives the full `tagerPos`, and that X and Y true with Z false snaps only X and Y.